Several test classes, including DashboardTests, SignInTests, VpnConnectionTests and NavigationAndLinksTests, run their test bodies inside lambdas passed to TestEnvironment.RunAsync. Those bodies still sit at the indentation of the enclosing method instead of one level inside the lambda braces. That makes the tests hard to scan: it is not obvious which statements run inside the app environment, and nested blocks such as the EditStubData callbacks look misaligned. The bodies should be indented consistently with their enclosing lambdas. Test behaviour, assertions and expected messages must not change.

Each test method in DashboardTests opens with `await TestEnvironment.RunAsync(async main => {` and closes with `});`. The statements between those braces, such as the SignInAsync calls, the Assert.Same, Assert.False and Assert.Equal checks, and the WaitUntilAsync polling, begin at the same column as the `await TestEnvironment.RunAsync` line itself. The indentation has no effect on how the code compiles or runs. The problem is only how it reads: the lambda body looks like a sibling of the call rather than its contents. The likely cause is that the bodies were wrapped in RunAsync without being re-indented. The same pattern appears in SignInTests, VpnConnectionTests and NavigationAndLinksTests.

The fix I want is purely a whitespace change. Every statement inside a RunAsync lambda moves in by one level of four spaces, so it sits one level deeper than the braces of the lambda. I am not going to restructure the tests, pull bodies out into named methods, or change how RunAsync is called. Any of those would mix a layout fix with a behavioural change and make the edit harder to review. Identifiers, string literals (including the Korean status messages such as "이용 가능한 VPN 상품이 없습니다.") and comments all stay exactly as they are. Only the leading whitespace changes.

Nested lambdas need care. In the connections-refresh test, the `using var changed = TestEnvironment.EditStubData(data => { ... })` block opens a second lambda, and its inner StubUser assignments must move in by another level relative to that brace. The lines that follow in that method still sit at the old depth: the closing `});` of the EditStubData call, the comment about hiding stopping the refresh, and `main.NotifyWindowHidden();`. I need to look at the rest of that method and bring its tail into line, or the block will end up half re-indented. In SignInTests, one RunAsync call takes a second argument after the lambda, `settings => settings["ApiBaseUrl"] = ...`. There only the body moves, and the closing line with the extra argument keeps its place. Blank lines inside bodies, as in the sign-in and VPN connection tests, stay blank.

Because the same wrapping pattern appears across all four test files, I will re-indent them together so the style is uniform. The NavigationAndLinksTests method that sets PATH to a nonexistent directory before a try block has its own nested structure, so I must re-indent that block as a whole rather than line by line. Running the project's formatter afterwards would probably catch anything I miss, if one is configured.

No new test is needed, since behaviour does not change. The existing suite should pass exactly as before. What I do need to confirm is that nothing other than whitespace moved: no assertion was dropped and no literal was altered. A whitespace-insensitive comparison of the files before and after should come out empty.